A write grant scoped to a nested folder, such as "reports/2026", should allow writes to files inside that folder and nothing above it. Today the check probably also accepts a parent such as "reports", which gives a task wider write access than it was granted.

I suspect the write-path check on CapabilityGrant compares the request with each granted path in a way that also accepts an ancestor. It may test the prefix in the wrong direction, or accept overlap either way, perhaps so that callers can create parent directories. The result is that "reports" passes when only "reports/2026" was granted. I plan to resolve both the grant and the request against the task's working directory. The request then passes only if it equals the granted path or sits under it, with the match ending at a directory separator. That boundary also keeps a sibling such as "reports/2026x" from matching. I also need to handle trailing separators and the same normalisation the existing Validate uses to reject "../outside".

Some callers may rely on ancestors passing, for example to create the granted folder's parents, so I still need to check them. The test should pin two cases: a file under the granted folder is allowed, and the parent folder "reports" is rejected.